Several test classes each declare their own copy of the same GUI anchor path string for the right-hand panel, "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/". Some files also write it out inline, and some do the same with the bottom anchor. A shared test helper already exposes a Center anchor and a StartToHome script. The right (and bottom) anchors should be defined once in that same shared place and used everywhere. If the scene hierarchy ever moves, one edit should fix every test, and new tests should not need to copy the path again.

Today the gift tests keep a private `const string Right` holding the full right-anchor path. They build click paths from it: the gift toggle, the level package list, the lucky rotary wheel, and its package scroll view. Home and guild tests hold identical private copies of that constant. SecretShop and War spell the right and bottom anchor paths out inline, and one SecretShop test even declares a local `Right` inside the method. Meanwhile `PlayRun` already carries `Center` and `StartToHome`, which these tests use, so the shared helper is the natural home for the other anchors.

I plan to add `Right` and `Bottom` as constants on `PlayRun`, next to `Center`. The tests will then use `PlayRun.Right` directly. I prefer this over keeping local aliases pointing at `PlayRun.Right`, because an alias keeps the duplicated name around for no gain. HomeTests keeps its own `Top` for now, since only right and bottom are in scope. SecretShop's local `const string Right` can stay as an alias to `PlayRun.Right` without harm; that test already reads well with it. The values must be compile-time constants so the `const string` fields built from them, like `Shop`, `Reward`, `Open` and `Fight`, still compile. For that reason I'll declare them `const`, not `static readonly`.

In the gift file, the class-level constant goes away and every concatenation switches to `PlayRun.Right`. That covers both `run.Run` scripts and the `wheel`/`packages` locals in the rotary table test. The strings must come out byte-for-byte the same as before, trailing slash included, since the paths are glued straight onto node names like "UIGiftToggle(Clone)/Grid/LevelUp". The same substitution applies in HomeTests, GuildTests, WarTests and SecretShopTests. Any remaining test files with the literal probably need a look too.

No new test is needed, because behaviour must not change. The existing tests already pin it down. For example, the gift test asserts the "UICrazymoneyList(Clone)/Main/Label_money = Topped up: 500" line on the first screen, and the guild test checks the "No guild found." message. If `PlayRun.Right` or `PlayRun.Bottom` were mistyped, those clicks would miss their targets and the screen assertions would fail. So the existing tests passing unchanged is the check I rely on.